DataTransfer's helpers are spread across two files that each declare a plain static class of that name. The group-label and order-label helpers overlap, so the code does not build cleanly. Each helper should exist exactly once, with its labels unchanged.

Right now this file declares DataTransfer as a plain static class and holds GetCustGroupName, which maps ids 1 and 2 to "经销商终端", 3 to "直销客户", 4 to "直销门店", 5 to "分销商终端", and anything else, including 0 and negatives, to an empty string. The other file also declares a plain static DataTransfer in the same namespace. It carries a group-id mapping whose doc comment describes that same behaviour, plus GetOrderStatus and GetOrderSubType. Two non-partial declarations of one type clash, and the group mapping probably appears twice. I'll mark both declarations partial and give each helper a single home. The group mapping stays in the other file and goes from here. The order helpers come out of the other file, and this file keeps the 单据状态 section. Merging everything into one file would also work, but splitting by concern keeps the files small.

Any remaining files that declare DataTransfer still need a check that they are partial too, and that no helper survives in two places. A test should pin the existing outputs. Ids 1 and 2 share a label, and unknown ids give "". GetOrderSubType maps 17 and 25 to "正常销售" and 19 and 26 to "销售退货".